The end-of-round summary pulses the KPI, profit and income labels one after another while their numbers count up. The code that builds each pulse casts the label to TMP_Text every time it reaches its RectTransform, but the lines right beside it use the same labels without any cast. That makes a block that is already dense and repeated harder to read, and a reader may wonder whether the cast is doing something. I want the pulse code to read the same way as the surrounding lines, with the on-screen animation exactly as it is now.

The conclusion display chains three count-up stages. It starts a looping DOTween sequence that scales the KPI label to 1.2 over 0.1 s and back to one over 0.1 s, restarting forever. When the KPI stage finishes, through either the OnUpdate check or OnComplete, that sequence is killed with completion, the label's localScale is reset to Vector3.one, and the same pulse is built on the profit label. Profit then hands off to income the same way. The KPI pulse is built once and each of the others twice across those handlers, and each build reaches the RectTransform through an explicit cast such as ((TMP_Text)TMP_KPI).rectTransform.

The cast does no work. The lines next to it, TMP_KPI.rectTransform.localScale = Vector3.one and the matching lines for profit, read rectTransform straight off the field with no cast. So the declared field type already exposes that property, and the cast is only noise. It also makes otherwise identical statements look different, so a reader may think the pulse targets something other than what the reset targets.

I will drop the cast everywhere the pulse sequences for seq_KPI, seq_Profit and seq_Income are built, and call rectTransform on the field directly, as the reset lines already do. I am leaving the structure alone on purpose. The repeated sequence-building code invites a small helper that builds the pulse for a given label, and that would be cleaner. But it would be a bigger edit across closures that already capture and reassign shared sequence fields, and the goal here is readability without any change in behavior. The scale factor, durations, easing, loop mode, the Kill(true) calls and the localScale resets all stay as they are. The stray Debug.Log("1") in the KPI OnComplete path is outside this cleanup, and I will leave it for a separate decision.

The one point to confirm is that removing the cast resolves to the same member. If the field's declared type redeclared rectTransform with new, the cast would select the TMP_Text version and removing it would bind to a different one. That is very unlikely, and the direct access already used in the reset lines suggests both paths reach the same RectTransform. I still want to check the field declarations to be sure. Null behaviour does not change: a cast of an unassigned reference gives null either way, and the access fails at the same point as before.

No other code needs to change. The sequence fields, the count-up tweens and the time formula described in the comment (one second per 30 points, clamped to MaxNumberUpTime) are untouched. The comment above the KPI pulse still describes the behaviour correctly.

For verification, there is probably no automated test around this UI. The manual check is to play through a result screen and watch each label pulse between 1.0 and 1.2 while its number counts up. Each label should settle back at scale one when its stage ends, and the pulse should move to the next label in order. It is worth also trying a KPI of zero or below, where the count-up has zero length. That case has to hand off through OnComplete, and that path builds the profit pulse too.